On the item list, prices show up as raw digits without thousands separators. In the hero (boy) item setup, a free item (price "0") still shows a buy button. When the same item slot is reused, the sum object stays hidden once it has been hidden. Prices should display grouped, free boy items should have no buy button, and the sum object should come back when it applies.

The price labels use string.Format with "{0:N0}", but look_price is a string. The N0 format only applies to numbers, so the text comes out unchanged with no grouping. Parsing look_price with int.Parse before formatting fixes this in both the heroine path and the boy path. A price of "0" is already caught earlier by the Equals("0") check, so only non-zero strings get parsed. An empty, non-numeric or out-of-range price would make int.Parse throw. I'm assuming prices are always plain integers that fit in an int, but that is worth checking against the data. TryParse or long.Parse would be safer if that assumption doesn't hold.

In the boy setup, Object_Sum is only ever turned off, so a pooled item that was hidden once never shows it again. Adding an else branch that sets it active makes the state follow the current data. In the unowned branch, Btn_Buy was always set active. It should depend on whether the price is not "0", so free items don't offer a purchase.

A test should check that a price like "12000" shows with grouping and that a free unowned boy item hides the buy button. It should also check that rebinding a slot restores Object_Sum when its condition no longer holds.